Under Mono the test suite hangs while it resets to the main window between tests. Application.DoEvents never returns while a grid keeps repainting itself. Session reset has to let earlier tests' pending work finish and close their windows without hanging, so the whole suite can run under Mono.

Today, when mLoggedIn is set, Session clears UI.Answers and UI.OnDialog. It then runs a loop five times: sleep 100 ms, then call Application.DoEvents on the UI thread. After that it closes every MDI child that is not frmExplorer and calls DoEvents once more before UI.TakeMessages. Under Mono, DoEvents does not return while a DataGridView keeps invalidating itself, so the reset stalls. The cause is the nested pump, not the waiting.

I am dropping every DoEvents call and relying on the program's own message loop instead. A single 500 ms sleep on the test thread gives pending work, such as a save that prints and then clears its window, time to be pumped normally. The closes may post further messages. A trailing empty UI.Run is queued behind them, so by the time it runs, those have probably been handled. The same DoEvents pattern in WindowOrderTests also needs splitting into separate UI.Run calls. A test should pin down that the suite gets past the reset under Mono and that only frmExplorer is left open.